Two problems with window stacking. A window that is set not to overlay windows of equal rank still shows next to an already active window of the same rank. Hiding the top window of one slot also turns the whole window layer off, even while a window in another slot is still showing. Equal-rank windows should queue, and the layer should stay on while any slot has a visible window.

In UI_WindwosManager, showing a window checks whether to queue the other active windows in its slot. The condition is `slot[i].rank < window.rank || (slot[i].rank < window.rank && !window.isOverlayEqual)`. Its second clause repeats the first, so isOverlayEqual has no effect. Changing that clause to `==` makes a non-overlaying window queue the active windows of equal rank. Those windows come back when it hides. On hide, when no greater window is found, the manager calls DisableCanvasGroup(CanvasGroupType.Window) unconditionally. I will guard that call so it only runs when none of slotUpper, slotMiddle or slotBottom still has an active window.

A test should cover the full sequence. Show dialogDefault1. Show dialogDefault2 with isOverlayEqual false, and check that dialogDefault1 is queued and inactive. Hide dialogDefault2 and check that dialogDefault1 is active again. Then set text on textWarning, a per-frame window, and step frames until it has hidden. The Window layer must still be shown at the end, because dialogDefault1 is open.